For hidden grotto, forced-gender gift and forced-gender stationary encounters, and for fixed first-place gender, the computed personality ID's low byte is wrong. The gender-forcing step multiplies the raw value instead of scaling it into the valid range, so predicted genders and PIDs mismatch the game.

Right now the forced-gender branch takes lid and computes lid * (lRatio - 1) + 1 for Female, or lid * (254 - gRatio) + gRatio otherwise. That is plain 32-bit multiplication, so the product wraps and the result lands far outside the intended range. What I need is a fixed-point range reduction: treat lid as a 32-bit fraction, multiply by the range width, keep the upper 32 bits, and then add the offset. The Female case should land in 1 to lRatio-1, and the other case in gRatio to 253. I widen lid to ulong before multiplying, shift right by 32, cast back to uint, and then add the offset. This is a real fix, not a cosmetic one, because lid * x before the shift would overflow in uint.

Both branches need the same fix, so I repeat it in the GeneratePattern branch and in the FirstPlaceGender switch. That depends on lid at this point being the full 32-bit random value, which I should confirm upstream. A test should check the extremes. lid = 0 should give the lower bound, and lid = 0xFFFFFFFF should give the upper bound, and that should hold for several ratios.